The estimate actions on a project detail still go straight to the old web clients. They read the stored customer user id, fetch customer details through the RMS web service, hire a pro by passing four string ids to the lead web service, and open a profile page built from a separate employee lookup. The rest of the app has moved to the shared services. When a pro is hired from an estimate, nothing else is told: the lead has become a job, but the projects list does not refresh. The hire and view-profile actions should use the same services, login page and crew profile screen as the rest of the app, and other screens should learn that a hire succeeded.

Both handlers in this view begin the same way today. They read `CustomerUserId` from a new `Configurations`, create a `CustomerRmsWebService`, and await `GetCustomerDetails`. If that returns null they push `Login.LoginPage` and stop. The hire handler then creates a `LeadWebService` and calls `HireCrewThrowEstimate` with the employee, sub-program, customer and lead ids, all as strings. A continuation sets `isSuccess`, and the handler either pops the page or shows the connection-failure alert. The profile handler calls `EmployeeWebServices.GetEmployeeProfile`, passing the employee id and customer id, and pushes `EmployeeProfilePage` with `response.Employee`. That path has no null check on the response. None of this goes through the registry that the estimates page and the lead-cancel page now use.

The fix is to resolve the current user through the registered user-profile service, keep the null-user redirect but point it at the app's current login page, and ask the registered lead service to hire with just the employee id and lead id. I expect that service to work out the customer itself, so the sub-program and customer ids no longer travel with the hire call. I need to confirm that its signature and its returned task fit the existing continuation, which runs even when the request faults or is cancelled. For the profile, I will push the crew detail page with the employee and sub-program ids and let it load the pro itself. That drops the extra employee round-trip and the unchecked `response.Employee`. I could keep building `EmployeeProfilePage` from a service lookup, but the estimates page already opens crew profiles by id and sub-program, so I will stay consistent with that.

On success I will broadcast a hire message from this view before popping the page. That way listeners hear about the hire while the page is still alive. The estimates page has a handler that forwards this to the projects list, and I need to make sure it is actually subscribed to this message under the same sender type and name. Otherwise nothing reloads. On failure there must be no message, only the existing alert.

Tests should pin down four things. A null user pushes the login page and never calls the hire or profile services. A successful hire sends the message exactly once and then pops the page. A failed, faulted or cancelled hire shows the alert and sends nothing. View Profile opens the crew detail page with the view's employee and sub-program ids.